FindSubarray, the byte-pattern search extension on byte[], misses matches. Matches that follow each other or overlap are missed, as are matches that start inside a failed partial match and a match that ends on the last byte of the input. Callers rely on it to find every occurrence, such as record markers in event logs. It should report every start index where the pattern occurs.

Right now FindSubarray moves the outer index i forward along with j for each byte that matches, and the for step adds one more. After a full match the scan picks up one byte past it, so the next candidate start is skipped. After a failed prefix, the bytes inside that prefix are never tried as starts. The loop bound `i < x.Length - len` also rules out the final start position. So the result is incomplete in three ways, though the index from `i - len` is the true start. I'll keep i fixed for each candidate, compare `x[i + j]` with `y[j]`, loop while `i <= x.Length - len`, and record i itself. This is the plain naive search, and the patterns here are only a few bytes, so nothing faster is needed.

An empty y still reports every index, and the new bound now takes in x.Length as well. Since overlapping matches now come back, the marker-search caller needs to drop hits that fall inside an earlier record. Tests should check back-to-back matches, overlapping matches, a match at the very end, and a match that begins inside a failed prefix.